DXF files we export always carry a hard-coded $HANDSEED of "B4" in the header, whatever handles the drawing actually uses. Once a drawing gets more entities than that, the seed is at or below handles already in use. CAD programs that read the file may then reject it or reassign handles. The seed should always be above every handle written.

The header section is built early into m_ListGeneral, before entities and tables take handles from m_DxfHandle. So the real seed isn't known when $HANDSEED is written. I won't restructure the writer to emit the header last. Instead I write the group code 5 tag as usual and record the current length of m_ListGeneral in m_HandSeedPos. When saving, just before StringSaveToFile, I insert m_DxfHandle + 1 plus a newline at that offset.

The offset only stays valid if nothing else is inserted into m_ListGeneral ahead of it before the save. Everything else probably appends, but I need to confirm that. I also need to confirm that WriteTag(5) emits only the group code line. The inserted value uses ToString(), which is decimal, while DXF handles are normally hex. I should check how handles are formatted elsewhere so the seed uses the same format. A test should export a drawing with many entities and assert that $HANDSEED is greater than the largest handle present.